The legacy binary serial code compares block types, ACK bytes and framing characters against bare numbers like 4, 3 and 0x06. Nobody reading these checks can tell what the values mean. Each value should be defined once, under a name that says what it is.

Right now IsWriteCommandAck returns false unless the header type is 4 and Data holds exactly one byte. IsBinaryAck does the same check against type 3 and then compares the single byte to 0x06. Other parts of this protocol repeat the same kind of literals: block type 2 for commands, 0x41/0x43/0x45 for start, end and escape. So a reader has to know the protocol to follow the code, and changing a value means hunting down every copy. I'll switch these checks to the shared names in Common: BinaryReadyToReceiveBlock, BinaryAckNakBlock and BinaryAck. Keeping them in one place stops each class from keeping its own copy.

The behaviour has to stay exactly the same. The null check and the length-of-one check are unchanged. The named values must equal 4, 3 and 0x06, and I should confirm that in Common. The header constructors and the upload escaping code get the same treatment. I'll use EscapeProtocolProcessor.Start, End and Esc there, which needs new using directives. The alarm-type switch gets the same treatment too, using AlarmType casts. Tests should pin down three things: a type-3 block holding 0x06 counts as an ACK, a type-4 single-byte block counts as a write ack, and wrong types, null data or extra bytes are rejected.